On the lot matrix/assembly screen, pressing Edit while the current record has unsaved changes does nothing useful. The user is never asked whether to save, so pending changes are never saved at that point. Loading class components for an item is also sluggish, and the check details can pile up entries from earlier items. The user should get a save prompt on edit, components should load cleanly, and check details should reflect only the current item.

In the "edit" branch, when _lotItem.IsDirty is true, _dlgRes is simply set to DialogResult.Cancel. The following check against DialogResult.OK can never succeed, so SaveRecord(0) is never reached from this path and the user is never consulted. The fix is to actually show the question. I'll use MessageBox.Show with AppResource.MSG_LOTM_ATTRIBUTE and the AppResource.STORE_OPR_MANAGER caption, OKCancel buttons, the Question icon and the first button as default. That matches the text already passed to the ConfirmActionEventArgs, so the prompt and the event args stay consistent. Cancel still falls through without saving.

In ItemClassComp, ultraGrid1 is unbound, rebound to _lotItem.Items and refreshed inside the loop, once for every component row. That does a full rebind per row for no gain. Moving the three grid calls after the loop binds once with the complete list. They still sit inside the try, so a failure still goes to the existing catch. Because the rebind now runs even when no rows come back, the grid will also show the fresh, probably empty, _lotItem in that case. I should update the summary comment so it says the grid is rebound after the rows are added.

SetCheckDetails appends every item in _lotItem.Items to the _ClassComponents field without clearing it first. Repeated calls therefore accumulate duplicates and stale entries from earlier items. Creating a new ClassComponents at the start of the method fixes that. Tests should confirm three things: a dirty edit shows the prompt and saves only on OK, calling SetCheckDetails twice gives no duplicates, and the grid ends up listing all of the loaded components.